The settings dialog doesn't refresh when its values change in code. If the view model's SMTP fields, logging level or preview-features flag are set programmatically, for example when saved settings are loaded or a field is changed from another part of the dialog, the bound controls keep showing the old values. A user may then save or act on settings that differ from what the form displays. Every editable setting on the dialog should tell its view it has changed, so the form always matches the settings the view model holds.

SettingsDialogViewModel wraps a private Settings instance. Each public setting property is a plain pass-through: the getter reads from _settings and the setter writes to it. The setters raise no change notification. Two-way bindings still push user edits into _settings. But when anything else writes one of these properties, WPF has no signal to re-read the getter, and the control goes stale. Status, just below, probably already notifies through the ViewModel base class. The dialog seems to work because most changes start in the UI, which hides the gap.

The fix is to have every setter, including SmtpServer, SmtpPort, SmtpUseAuthentication, SmtpUsername, SmtpPassword, SmtpFromEmailAddress, SelectedLoggingLevel and EnablePreviewFeatures, call NotifyPropertyChanged with nameof of its own property. I keep the thin wrapper over _settings rather than copying each value into its own backing field. The Settings object stays the single source of truth, and saving can keep handing it over unchanged. I use nameof so that renaming a property can't silently break the notification. The misspelled EnablePreviwFeatures on Settings is left as it is. The view model already exposes the correct name EnablePreviewFeatures, and renaming the model property probably touches serialized data, so it needs a separate look.

There is one edge case. If _settings itself is ever replaced wholesale, for example with a freshly loaded object, these per-setter notifications won't fire. The code that swaps it would then need to raise notifications for every property, or for all of them at once. I need to check how loading happens. Notifications also fire even when the value is unchanged. That is harmless for bindings, though I could add an equality guard later. A test should subscribe to PropertyChanged, set each property, and assert that exactly the matching property name is raised. It should also check that the value round-trips into the underlying Settings.